The shared static helper that the uploader controls, the file-item classes and the upload module all call is referred to as UploaderHelper throughout the code. The helper is to be known as UploadHelper from now on, and every call site needs to follow. These include the null-or-empty checks, size formatting, full-path resolution, app-settings lookup, upload-parameter reads and JS encoding. Otherwise the project will not build against the renamed helper. Rendering, move/copy behaviour and configuration reading should not change at all.

This file calls the helper in a few spots. RenderDesignMode uses IsNullOrEmpty on InsertButtonID and ProgressCtrlID to decide whether to render the built-in InsertButton and ProgressPanel. Both the design-time and runtime item labels pass sizes through GetSizeString into ItemTextTemplate. MoveTo and CopyTo resolve newpath through GetFullPath after the null check and before handing it to the provider. Each of these is qualified with UploaderHelper today. Once the helper goes by UploadHelper, those references stop compiling. Nothing about the logic is wrong; only the name.

I'm keeping this a straight rename at each call site. I'm not adding an alias class or a using-alias that maps the old name to the new one, because that would leave two names for one helper and let the old one creep back in. The member names (IsNullOrEmpty, GetSizeString, GetFullPath) stay as they are, so argument order, the format-argument positions in ItemTextTemplate, and the ordering of the null check before path resolution in MoveTo/CopyTo all stay the same. The same edit runs through the other controls, the attachment item class and the upload module. In the module, the static AppSettings lookups and the JSEncode calls in the script responses probably need the same treatment. Whether the helper class itself is renamed in its own file, and whether anything outside these sources (docs, samples) still names UploaderHelper, still needs a look.

A full build is the real check: any leftover reference fails compilation. Beyond that, a test should pin down that design-mode output still shows the formatted size for 123456 bytes. It should also confirm that the buttons and progress panel still render only when no external IDs are set, and that MoveTo/CopyTo still throw ArgumentNullException for a null path and pass the resolved full path to the provider.